The scene setup builds four dialog panels by hand: the special offer, the rate-us prompt, and the classic-mode and moving-mode offers. Each one is the same shape. It has a question label, a "yes" button at one height, a "no" button lower down, and a blocker that covers the buttons while the panel slides. Because each copy is written out separately, they have already started to drift: some call their label "offer" and one calls it "question". I want these dialogs built one consistent way, so that adding or adjusting an offer cannot leave one of them out of step.

Today the scene builder repeats five statements for each of these four dialogs. It calls Panel with a name and an out RectTransform that lands on a UIM field. It adds a Label with the prompt text. It then calls MakeButton twice, the first at 0, -200 and the second at 0, -500. Finally it calls Blocker on the panel and stores the result in a UIM blocker field. Only the names, texts and callbacks differ. The positions and the order are the same in all four. The classic and moving offers even share both callbacks, GFM.ShowModesRewardVideo and GFM.HideModesSpecialOffer.

The need is duplication rather than a bug, although the copies already differ in one place. The label child is named "offer" in three panels and "question" in the rate-us panel. If I fold these into one helper, I have to pick a single name. I will use "question", which the quit dialog also uses for its prompt. That renames the label inside special-offer, classic-offer and moving-offer. I still need to check whether any test, localisation table or lookup finds that label by the name "offer". Anything that does has to follow the rename.

I will add a private method next to Panel and Blocker. It takes the panel name, the out RectTransform, the question text, and then the label and Action for each of the two buttons. It builds the panel exactly as the hand-written code did and returns the blocker GameObject. Returning the blocker, with the panel rect coming back through out, fits how the call sites use the results. Each one assigns the blocker to a UIM field and passes the rect to another UIM field. The panel GameObject itself was only a local variable. So each dialog shrinks to a single assignment.

I considered a more general builder that takes a list of buttons or configurable offsets. The pause, moving-locked and quit panels have different layouts, though, and these four share the fixed -200 and -500 positions. A narrow helper with two buttons keeps the call sites readable and does not pretend to cover dialogs it does not fit.

The parameter types need care. MakeButton already receives both method groups and lambdas, so passing Action through should work. The file still needs System in scope for Action, and I should confirm that it is. The out parameter has to be assigned through Panel before the helper returns, which it is. Panel also adds the panel to the blockers collection, so that registration is unchanged.

A test should open each of the four dialogs and tap both buttons by name: watch-video and continue, rate and later, and open-for-video and no-thanks for both mode offers. It should check that each tap reaches the right GFM call. It should also check that the blocker fields on UIM are non-null and belong to the right panel, and that the prompt label carries the expected text under its new name.